The pager components and their page-number box name the total page count "PageSize". That name usually means items per page, so it sits awkwardly beside ItemsPerPage and misleads anyone reading or wiring up the pager. The name should say what the value is, the number of pages, without changing any pager behaviour.

PaginationInput takes an int parameter called PageSize. It uses that value as the input's max attribute and shows it as the "/ N" label. Both pagers that host it compute PageSize as the ceiling of TotalItems over ItemsPerPage, so the value is a page count. With ItemsPerPage also present, "PageSize" reads like items per page. That invites someone to pass the wrong value or misread the clamping in HandlePageJump. I'm renaming it to TotalPages everywhere: the parameter, the private computed properties in both pagers, the string passed to AddComponentParameter, the Next and IsActive/IsPageNavigationDisabled checks, and the comments that mention 1..PageSize.

The parameter name is matched by string, so the parent's "PageSize" literal has to change together with the property. Otherwise Blazor probably throws at render because the parameter no longer exists. In both pagers I'm also renaming newIndex to newPage, because it holds a one-based page, not an index. A test should confirm the input still renders max and "/ N" as the ceiling page count, for example 3 for 25 items at 10 per page, and that jumping to 99 with 5 pages still clamps to 5.